The Vorbis decode loop is hard to read and review. The picture-block parsing reuses one scratch buffer with a meaningless name, the picture type variable is named as if it were one of several numbered values, and the list of picture tags is named as if it held every tag. A time-position value is computed on every read but never used, and several loop conditions compare booleans against true. I want this loop tidied so its intent is obvious, with decoding, tag updates and track-boundary handling behaving exactly as they do now.

The decode loop in `DecodeLoop_T` runs while `decodingRunning` is set. On each pass it reads tags from `vorbisReader` and pushes them through `UpdateTag`. For `METADATA_BLOCK_PICTURE` it takes the first entry, restores the base64 padding that NVorbis drops, and decodes it into `pictureBlock`. Once `IsPictureBlockComplete` passes, it walks the big-endian fields: the picture type, the MIME length and string, the description length and text, width, height, colour depth, colour count, the data length, and finally the image bytes. The image bytes go out under a key built from the picture type, such as "APIC_3". After that the inner loop reads samples into `floatBuffer`, waits while the buffer drains, and feeds `outputPCM`.

Nothing is functionally wrong here; the problem is readability. Every field is read through a scratch array called `t1`, and the picture type lands in `type1`. Both names suggest a sequence of numbered values that does not exist. The multi-valued lookup result is called `tags`, even though it only ever holds picture entries, and that sits right beside the singular `tag` variable used a few lines earlier. There is also a `TimeSpan timeSpan`: it starts at `TimeSpan.Zero` and is overwritten from `vorbisReader.TimePosition` on every sample read, but nothing in the loop ever reads it. Finally, `decodingRunning == true` and `isAtEndOfStream == true` add noise to conditions that are already boolean.

So I am renaming `t1` to `fieldBytes`, `type1` to `pictureType` and `tags` to `pictures`. I am dropping the dead `timeSpan` declaration and its assignment, and simplifying the two kinds of boolean comparison in the outer loop, the inner read loop and the catch block. I considered going further. Each field currently costs a fresh `pictureBlock.ToList().GetRange(...)` call, and a small helper to read one big-endian uint32 would remove a lot of repetition. I am keeping the structure as it is for this pass so it can be checked purely as a rename. Reworking the parser deserves its own change, where any change in behaviour is visible on its own.

Care is needed around the `sleeping` line. Its comment explicitly says it is an assignment, not a comparison, so it must not get the same boolean simplification as the other conditions. I am leaving it untouched. Removing `timeSpan` is only safe if nothing inside this method reads it. It is a local declared in the try block, so nothing outside the method can see it. Reading `TimePosition` most likely has no side effect the decoder relies on, but I should check that NVorbis does not do any lazy work in that getter before I drop the call.

No other file needs to change. All the renamed identifiers are locals, and the tag keys passed to `UpdateTag` stay the same strings: `METADATA_BLOCK_PICTURE` for the lookup, and "APIC_" plus the picture type cast to byte for the output key.

For tests, the behaviour to pin down is the picture path. A stream whose comment header carries a `METADATA_BLOCK_PICTURE` of type 3 should still produce an "APIC_3" tag whose bytes match the embedded image, including when the base64 value has lost its padding. A truncated block should still produce no tag. Beyond that, `decoderInitialized` should still flip once `AddedSamples` reaches 4096. An `ArgumentException` at end of stream with at least 4096 samples buffered should still continue the loop rather than rethrow.